Setting Value on the multi-checkbox list to a string containing a character that matches no item in the dictionary should be refused, not partly applied. Today only over-long strings are rejected. An invalid key should throw, and the previous value and checked items should stay as they were.

Right now the Value setter only checks that the string is no longer than MaxSelected. After that it assigns val and starts working through CheckedIndices, even if some character has no matching item. So a value like "BX" is probably accepted, or only partly reflected in the checked items. I want the unknown key caught in the same place as the length check, before val or any checked item changes. That way a failure leaves "An" and index 0 untouched, just as the over-long case already does.

To decide whether a key exists, I can set SelectedValue to the character and see whether it reads back unchanged. This reuses the control's own key lookup instead of walking the items and comparing against the value member separately. Characters equal to NullChar are placeholders and must be skipped. One thing still needs a look: this probing leaves SelectedValue changed as a side effect. The test should pin down that "BX" throws InvalidOperationException and that Value and the checked indices stay unchanged afterwards.